The code that fills the authorization and group combos uses a throwaway local named `text` for the row string it builds. Across the project, similar vague names such as `flag` and `num` are being swapped for names that say what the value holds. In this spot the authorization row is built over several steps and is hard to follow. I want readable names here, matching the rest of the cleanup, with no change in behaviour. Each combo row must keep exactly the same column text, order and separators.

In the authorization loop, a local called `text` starts empty. It then gets one of two labels: "ORDEN PEDIDO N/C [eee-lll];" when `auth_autorizacion` equals "9999999999", and "N/C ELECTRONICA [eee-lll];" otherwise, with both numbers padded by ToString("000"). After that it has four more fields appended with ";" separators: the authorization, `auth_doc`, and the raw establishment and local numbers. The finished string goes to `combo_autorizacion.AddItem`. Since it is a single combo option, I'll rename it `opcion`. Other files in this cleanup do the same thing with names like `encontrado`, `probarPasaporte` and `numero`.

In the group loop, `text` only holds `grupo_descripcion;grupo_numero` for one line before it is passed to `combo_grupo.AddItem`. I won't give it a name there. I'll inline the expression into the call, because a temporary used once adds nothing.

The risk is small but easy to miss. Other code reads the authorization columns by index, according to the comment, and the column setup runs even when the list is empty. So the concatenation order and every separator must stay exactly as they are: the ";" after each label, no trailing ";" after the local number, the "000" format inside the brackets and the plain ToString for the raw columns. I'll keep the `+=` form on the last append and not restructure anything. `Mycls.toint` is called several times on the same fields; I'll leave that alone so this stays a pure rename. To check it, I'd compare the combo contents before and after for an entry with authorization "9999999999" and one without, establishment 1 and local 2. Both should still show "[001-002]" and the same five columns. The group combo should still show description and number split by ";".